Devices at higher primary addresses cannot be found by the bus search or read out. The short frames sent to them carry a checksum that is just the plain sum of the control byte and the address, never cut to one byte. For addresses where that sum passes 255, the frame is invalid and the device stays silent. Frames for every address 0–250 must carry a valid one-byte checksum.

The search loop builds a SND_NKE frame for each primary address below 245. Its checksum is (char)(adr + 64). readOutPrimAddr builds a REQ_UD2 frame with (char)(0x7b + iPrimAddr). Both results are C# chars, which are 16-bit, so nothing keeps the value within one byte. In M-Bus the checksum is the sum of C and A modulo 256. From address 192 in the search, and from address 133 in the readout, the sum reaches 256 or more. The string then holds a character above 0xFF, which probably does not go out on the serial line as the expected single byte. The slave rejects the frame as corrupt, and those addresses look empty. The fix is to reduce each sum modulo 256 before the cast. Masking with 0xFF would do the same, since the sums are never negative. I use % 256 in both places and update the comments to say "low byte", giving address 200 → 0x43 as an example. The AddrTypeEnum member for primary addressing is also being renamed to PRIMAR, so its uses elsewhere need to match.

A test should pin down exact frame bytes. For REQ_UD2, address 1 gives 0x7C, 132 gives 0xFF, 133 gives 0x00 and 200 gives 0x43. For SND_NKE, address 191 gives 0xFF, 192 gives 0x00 and 244 gives 0x34. Every character in these frames must stay at or below 0xFF.